The "Átvétel 2015-es DOS-os programból" import has no automated test, and the validation that runs before a form proceeds may be reading its error check the wrong way round. We need a test showing the whole import working. A folder without the DOS company table should give the "nem sikerült megnyitni a vállalat adatbázist" message. A real DOS data folder should list its one company and that company's employees. Only the employees left ticked should be imported, with the company's name, each one's start date and monthly wage, and a calendar created for the company.

The import form, UgyfelekAtveteleDosbol2015Form, works through a fixed sequence. The user types a path into eleresiUtTextBox and opens it, then picks a company in VallalatGridView and opens it. The employees then appear in SzemelyGridView with a KELL tick column, and atvetelButton runs the import. None of this is covered by a test. The form reads dBase tables from the DOS program's folder: vallal and BIZTOSIT at the top, then a folder named by company code and two-digit year that holds KONSTANS, tagalk and several smaller tables, and the previous year's folder with its ALKTB and TAGTB tables. It probably reads fields by name, so a fixture with a column missing will fail in ways that say nothing about the import logic.

While tracing the path a form takes before it proceeds, I see two callers that run HibasKontrolKezeles and return whenever VaneHiba returns true. The name reads as "is there an error", so that looks right at first. The two callers probably have it the wrong way round, though, and should only stop when VaneHiba comes back false. I still need to read the body of VaneHiba to confirm what its return value means. Inside VaneHiba, the loop enumerates element.Controls directly and recurses into child controls. If anything during validation adds or removes a control, the live enumeration probably throws. Iterating over a snapshot taken with Cast<Control>().ToList() keeps the walk stable and leaves the logic as it is.

For the fixtures, I won't hand-write a field spec for every table. I'll give the column lists as plain names and infer each field's type from the first non-null value in the rows: DateTime becomes a D8 date, int or decimal becomes N12, and anything else is C40. Column lists are passed through Distinct so a repeated name cannot produce a broken table. The tagalk table also needs its repeated groups: twelve deduction groups, nine supplement/cost groups and six benefit groups, generated with numbered suffixes instead of being spelled out. Tables the import only opens, such as levonas, nemrend, potlek, ktgter, TBELL, KTGHELY, EKARTYA and TAVDIJ, get a SZEMSZAM and TAJ schema and no rows. The previous-year ALKTB/TAGTB tables are named with the earlier year's suffix, and KONSTANS carries one Kszakkar entry.

The company is given code 1271, with a name, tax number and address filled in. There are two employees, built by one small factory that fills the personal, insurance and employment fields. They differ only in tax ID, name and start date, so a selection mistake would show up in the data.

The test first points the form at the bare test folder, which has no vallal table, and expects the last message to contain "nem sikerült megnyitni a vállalat adatbázist". Then it opens the real folder and expects exactly one company row. It checks that the employee grid lists "Bodnár Géza" before "Szűcs Anikó", so the ordering is pinned too. It unticks the first row and runs the import. Afterwards it asserts several things. VALLAL has a row with VAzon "1271" and VNEV "DOS Kft.", and if that row is missing the failure shows the collected messages. That company has exactly one SZEMELY, with VEZNEV "Szűcs", and she has a single JOGVISZONY with BELEPES 2012-05-02 and HAVIBER 250000. A NAPTAR row exists for the company.

The import presumably runs asynchronously, so the test waits briefly after the wrong-folder open and after the import button. At the end it closes the form with nincsAtvetelButton so later tests start clean.